When a list on the B2B incoming form is filtered, the filter panel at the bottom of the grid looks much like the rest of the grid, so users easily miss that they are seeing only part of the data. The panel should stand out with a light yellow background and blue text, on the main list and on the Eggrafes detail view. Other list forms (Ergazomenoi, Misthos_Ergazomenou and similar) are getting the same treatment, so this form should match them.

Today neither GV_List nor View_Eggrafes customises the filter panel, so DevExpress draws it with the skin's default look. The form already custom-draws its column and row footers for the "Κωδ." column. It fills the bounds blue or red, insets a rectangle by one pixel, and builds a bold Tahoma 10 font through the bare `Drawing.Font` prefix.

I'll handle CustomDrawFilterPanel and only set `e.Appearance.BackColor` to LightYellow and `ForeColor` to Blue. I won't set Handled or draw anything myself, so the default drawing still runs, with the filter text, close button and edit link, just in the new colours. I could set the views' FilterPanel appearance in the designer instead. I prefer the event because one small handler can serve both GV_List and View_Eggrafes through a combined Handles clause, and the other list forms get the identical handler. The handler reads only `e`, not `sender`, so it works for whichever view raises it, including a detail view. View_Akoustika and View_Ekmageia keep the default panel. That choice probably deserves a look to decide whether they should match.

I'm also fully qualifying the two footer fonts as `System.Drawing.Font`. Other forms are picking up more DevExpress imports, and a bare `Drawing` prefix can probably become ambiguous with DevExpress namespaces. Spelling it out removes that risk without changing behaviour. The same qualification is going into the sibling forms.

A test should apply a filter on the main list and confirm the panel shows yellow with blue text. It should clear the filter and confirm the panel disappears. It should repeat this on an expanded Eggrafes detail view. Finally it should confirm the "Κωδ." column and row footers still draw with their blue and red borders and the bold Tahoma font.